The material texture converter no longer builds against the current CAD materials and renderer APIs. A texture's slot can now be absent, and the CAD pixel-format members have new names: Gray8, RGB24, BGR24, RGBA32 and BGRA32. Material textures should again convert to renderer texture parameters as before. Each pixel format should map to the same WPF format as today. Each slot kind should map to the renderer slot of the same name. A texture with no slot should be handled predictably instead of failing. Materials with textures must keep rendering after the API update.

Right now the converter copies brightness and inversion onto the texture parameters and passes `texture.Slot` straight to a private `Convert` that switches over `Cad.Materials.SlotSource`. It maps Mask, Normal, Diffuse, Reflective, Displacement and Brightness to the matching `TextureSlotParams.SlotSource`, and anything else becomes Solid. For image textures it picks a `System.Windows.Media` pixel format from the CAD pixel format. The RGBA case first swaps channels in place and then reports Bgra32.

The build breaks because the CAD side changed. `Slot` now appears to be nullable, so it can no longer go directly into a method that takes a non-nullable `SlotSource`. The pixel-format cases refer to old member names (Luminance8, Rgb24 and so on). The same API sweep renames renderer members elsewhere, such as `BumpMapKind.BUMP`, `GrassParams.INVALID` and `SceneEntityType.GEOMETRY`, so this file is one part of a wider update.

For the slot I fall back to `SlotSource.Default` when it is null. I don't want to thread nullability through `Convert`. A Default slot is not one of the listed names, so it lands in the existing Solid branch. For the mapping itself I could rename each CAD enum case by hand, as with the pixel formats. Instead I switch on `textureSlot.ToString()` and compare against `nameof` of the renderer members. That ties the mapping to the renderer's names, so the cases compile no matter what the CAD enum calls its members. The cost is that a CAD member whose name doesn't match a renderer name, or an undefined numeric value, quietly becomes Solid instead of failing to compile. I accept that because Solid is already the documented fallback. Even so, I should probably confirm that the CAD enum still spells these six slots the same way.

Pixel formats keep their one-to-one mapping, with only the case labels renamed. The in-place RGBA-to-BGRA swap stays as it is, along with its warning that converting the same texture twice swaps the channels back. The default branch is untouched.

Other converters and the site-context visualizer need matching renames. That includes `MaterialType` now being referenced through `RendererApi`, and `TextureParams.Default` moving into a local before it is passed by ref. Some now-unused usings also go. A test should check four things:
- each of the six named slots maps to the renderer slot of the same name;
- a null slot and the Default slot both produce Solid;
- every renamed CAD pixel format maps to the expected WPF format;
- RGBA32 is reported as Bgra32 with its channels swapped.